The trend-curve loop builds a throwaway empty list whenever a group has no planned bars, only to test it and discard it. The code should read plainly: build the planned series when a group has planned bars and skip it when not, with ActualBars unchanged.

Right now each GroupItem gets a new TrendCurve. PlannedBars is coalesced into a local list, allocating an empty one when it is null. BuildPlannedSeries runs only if that list has any bars, using the latest S_EF[1] as its end. The coalesce-then-Any dance is roundabout, and a plain null check on item.PlannedBars says what is meant. This fits the rest of this cleanup pass: the now-redundant PmtcException catch goes because it becomes an ApplicationException, the unused Helper leaves ShapeObject, and DateUtils delegates to PMTCUtils.

The edge case I must not lose is a non-null but empty PlannedBars. With only a null check, Max would throw on an empty sequence. So before relying on this I still need to check where PlannedBars is filled and confirm it is either null or non-empty. If that cannot be guaranteed, the emptiness check has to stay. ActualBars keeps its existing unguarded Max call. A test should run the loop with a null PlannedBars and expect no planned series. It should also cover an empty PlannedBars if one can occur.